WeChat scan checkout charges the customer first and only then creates the order. While the customer is entering their password, the cashier can still edit the cart. The order then gets created from a cart that no longer matches what was charged. If order creation fails, the refund is computed from the current cart total, not the amount actually captured. A cart that changes mid-payment should produce no order and a refund of exactly what was charged. The cart should be kept as it is.

Today `CheckoutWeChatAsync` builds a request, awaits the WeChat pay call, and then fills `request.Payments` with a `wechat_scan` entry whose amount is `NetTotal`. On failure it refunds `payment.OutTradeNo` for `NetTotal`. `NetTotal` is read live after the await. In the sibling file's old comment, NetTotal equals the charged amount only while the cart and adjustments are unchanged. If a line is added during the password wait, the payment entry and any refund both use the new total, not the captured one. Worse, the order itself is built from a request that was charged for a different basket.

I'll switch both the payment entry and the refund to `request.PayableAmount`, the value of the request that was charged. Before `_createOrder`, I'll compare `_clientOrderId` against `request.ClientOrderId`. This assumes edits to the cart reset or regenerate `_clientOrderId`, which probably holds since the test relies on it, but it needs a look. On a mismatch I throw an `InvalidOperationException` inside the existing try. That way the existing catch handles the refund, keeps the cart and sets the status text, and I don't have to write a second refund path. The same edit goes into the other checkout file, which has the identical flow, and I'll update its comment. I'll also update the doc comment here.

The test pins this down. It starts a checkout, waits for "等待顾客输入密码", adds another water, and then marks the payment paid. It expects a false result, the refund status message, and the cart quantity at 2. It also expects the shift order count to stay at 1, so no order is made.